The status bars of the picture, PDF, PPT, movie, desktop and web page windows offer a cast sub menu with a cast and an uncast button for each big screen, but the whiteboard window's status bar does not. Someone working on a whiteboard therefore has no way to put it on one of the room's big screens. Pressing the whiteboard bar's share button should open the same cast sub menu. Picking a screen should cast the board there and fit the board to that screen's slot.

Today FillCastMenus walks a fixed array of window templates from the prefab manager's PDSStackUiPrefabsCategory. For each template it gets the PDSContentWindowBaseController, reaches the StatusBar's StatusBarView, and fills the cast sub menu. The whiteboard template, pdsStackUiCntWinWhiteboardTemplate, is not in that array, so its bar never gets the per-screen buttons. The fix is to add that template to the array and to update the class summary comment, which lists the window kinds that get the menu. The other way would be a separate fill call just for the whiteboard. I avoid that because the loop already does exactly this work for every window type and would only be duplicated.

The loop assumes each template carries a PDSContentWindowBaseController whose status bar view has a cast sub menu. I still need to check that the whiteboard prefab meets this and has a share button wired to open the sub menu. Otherwise the GetComponent or StatusBar access will fail for the whole loop.

A test should open a whiteboard through the whiteboard create flow, press the bar's shareBtn, and then press the PDSCastScreenBtn with ScreenIndex 1. It should then assert three things: the cast event carries screen index 1 and the right sender, the big screen reports sharing, and the board's localScale matches that screen slot's transform.